Loading the timelines overview for many users is slow, and it gets slower as users and devices are added. For every user and every environment they have timelines in, the view helper looks up the environment record and the screenshot storage one at a time. The screenshot lookup reads the whole store each time just to find one entry. The timelines list, and the personal timelines view too, should fetch the environment and screenshot data once per request and answer from that. The device names and "has screenshots" flags shown must stay exactly as they are now.

Right now the multi-user method walks the filtered users in a foreach loop. For each one it awaits CreateEnvironmentsAsync. That method groups the user's timelines by EnvironmentId. For each group it awaits _timelineEnvironmentDatabase.GetAsync to get a device name, then awaits _screenshotsDatabase.GetAsync to decide HasScreenshots. The cost is two awaited lookups per (user, environment) pair, and every call runs serially. ScreenshotsDatabase.GetAsync is especially wasteful. It calls _store.GetAllAsync and then runs FirstOrDefault over the result, so each environment row re-reads every screenshot document. The total grows roughly with pairs times storages.

The cause is that the lookups sit inside the per-row loop. The fix is to load the reference data once per request and look it up in memory. The timeline environment database already has a GetByIdAsync that returns a dictionary, and I'm relying on that. On the screenshot side I'm adding GetAllAsync to ScreenshotsDatabase, returning the documents as an array. From them I build a HashSet of (UserId, EnvironmentId) tuples. I'll bundle both into a small private Devices record and load it in one GetDevicesAsync call. With no awaits left, CreateEnvironments becomes a static, synchronous method, and the user loop becomes a plain Select/ToArray. I considered another route: keep the per-pair calls and run them in parallel with Task.WhenAll. That still does the same number of full store reads and hits the stores concurrently, so loading everything once is simpler and cheaper.

A cost comes with this. GetDevicesAsync now runs even when the filtered user list is empty, or when no timeline has an environment. The old code made zero lookups in those cases. These are two bulk reads per request, so I'm fine with that. The personal timelines path also loads every environment and storage just to serve one user. That path used to do per-environment reads that already read the whole screenshot store anyway, so I'm not optimizing it separately.

The semantics have to hold exactly. A null EnvironmentId must still yield a null environment, and HasScreenshots must still be false for it. I keep the null check before touching the dictionary or the set, since dictionary keys can't be null. For an unknown environment id, GetValueOrDefault returns null, which matches what GetAsync presumably returned for a missing record. It is worth confirming that GetAsync really returned null rather than throwing in that case. The screenshot check still keys on userId.ToString() paired with the environment id, as the old call did. Because the tuple comparison is ordinal string equality, it matches the old d.UserId == userId check. Screenshot documents that exist but belong to other users are simply ignored.

Ordering must stay stable. The users keep their Where order, and environments keep GroupBy's first-appearance order, as before. Timelines inside a group still map to TimelineDetailsViewModel the same way. ScreenshotsDatabase.GetAsync stays in place for its other callers. I'll still check whether anything else depended on it only through this helper.

A test should pin down the observable output. I'd set up several users, with one environment that has a screenshot storage and one that doesn't. I'd add an environment id with no matching record, and timelines with a null environment. The test should assert DeviceName and HasScreenshots for each row. It should also check that a storage belonging to a different user does not mark this user's environment. Ideally a fake store also shows that GetAllAsync runs once per request instead of once per environment.